A single-value select whose selected option lies beyond the first Size options renders without that option visible. The lines show only the first Size options, so the user never sees the current value. The selected option should be the one displayed.

In the option-group layout, the loop builds a LineList from the options' lines. The first option line starts the list, and the lines hold at most Size of them, which is what the select shows. Nothing looks at selection when choosing lines. So for a non-multiple select (a dropdown with Size 1, say), a selected option past the first Size options never reaches the lines. The group keeps showing whatever option comes first.

The fix is to start the lines afresh from the selected option when it would otherwise fall beyond what is shown. I'll do this only when isMultiple is false and lines.LineCount has already reached this.size. Reusing the existing "lines == null" start path keeps this small, and the width accumulation is unaffected. A multiple select keeps its first-Size view.

I'll update the comment to match. Tests should cover a size-1 select with the third option selected showing that option, a selected first option unchanged, and a multiple select with a late selection still showing the first options.